The save tests each carry their own private copies of the menu walk: picking a button by moving down until it is selected, starting a new game in a slot through the autosave notice, and loading a slot from the start screen. Other test classes repeat the same steps inline, and they drift apart in small ways. When the start menu's labels or flow change, every copy must be found and fixed. The wanted outcome is one shared way for any test to walk these menus from the game session, so the save tests read as intent and stay in step with the other suites.

Today the save test class defines three private static helpers. `Choose` presses "pad UISelectAxisY -1" until the screen shows the label followed by "<- selected", with a limit of 12 presses, then presses "pad UISelect" until the expected text appears. `NewGame` chains `Choose` for "New Game", then for the slot, then presses select until "Mission Select". `LoadGame` waits for "Press any button", presses until "Load Game" shows, chooses "Load Game", then chooses the slot and waits for "Mission Select". `ArcadeModes`, `ToMission` and several facts are built on these.

The need is duplication, not a bug. The menu tests and story tests already call a `Choose` on the session, and they also spell out the Boot, "Press any button", "Load Game", "Load Game: choose a slot" sequence by hand. The story tests also keep their own cursor-stepping helper. So the same walk lives in several places, and a change to the start menu would have to be mirrored in each one. I want `NewGame(slot)` and `LoadGame()` on the game session beside its `Choose`. Then this file can drop its private copies and call `game.Choose`, `game.NewGame` and `game.LoadGame`.

I am keeping a thin private `LoadGame(game, slot)` in this file rather than giving the session a slot parameter for it. Other callers stop at the slot list: the menu tests return that screen, and the story tests choose "Slot 1" then "Continue" rather than waiting for "Mission Select". So the session's `LoadGame()` should end on the slot chooser and return that screen, and each caller picks its own slot and next screen. `NewGame` differs: every caller wants to land on "Mission Select", so it can take the slot and go all the way there.

The edge case to check is that the session's `Choose` behaves like the local one. It must step down with "pad UISelectAxisY -1", match the quoted label with "<- selected", and give up after a similar bound. If it moves differently, or its limit is shorter than 12, tests that reach "Choose mode" or a lower slot could stall. I will read it before switching. The corrupt-save test is a special case. It asserts that "Overwrite save?" does not appear on the screen returned when choosing the slot, so it keeps its explicit `game.Choose` calls rather than `NewGame`, which would hide that intermediate screen. The same goes for `ArcadeModes`, which only swaps to `game.Choose`.

Beyond this file, the menu tests' `RestartToLoadGame` and the story tests' reload path should use `LoadGame()`, and the story tests' cursor walk moves to the session as `CursorTo`. One menu test now switches the language to French and then must walk "Appuyez sur un bouton" and "Charger une partie" by hand, because the English-label helper no longer matches. The step tests' mission setup, which reaches into the progression data by reflection, is probably also worth folding into a session helper such as `CompleteMissionsBefore`, keyed by mission asset name.

No new behaviour is under test, so the existing facts are the check. New game in slot 2 must still record the assigned slot and language. The checkpoint flow from "Mission Select" to "[HUD]" must still work, and so must the corrupt-save path that shows no "Load Game". The arcade facts must still reach "[ArcadeSelectMenu]" without "Cube". If they all pass with the private helpers gone, the shared versions are faithful.